Every UI test class keeps its own copy of the reflection helpers that invoke a form's private handler, and some of them use the same name for different signatures. Each test that starts the helper program also copies the test assembly's config beside it by hand before starting. This setup should happen once, in one shared place, so that a new test class can't forget it or get it slightly wrong.

Right now FeedsTests and WritingTests each declare a private static Call(object, string, params object[]) and a Click that passes null and EventArgs.Empty. Another test class has a two-argument Call that does what Click does, and InteractingTests has its own Call as well. Before run.Start(), both StartAsAnn and the WritingTests setup run File.Copy to put the assembly's ".config" into ProgramRun.Folder as PicoBlogger.exe.config. They do this because the build leaves the program's own config there, pointing at port 8085 instead of the in-process server. I want one Call and one Click on ProgramRun, brought in with "using static PicoBlogger.Tests.ProgramRun", and the config copy moved into ProgramRun itself, probably inside Start, so that every run targets the test server.

In the class with the two-argument Call, every use becomes Click, because the shared Call will take explicit arguments. InteractingTests also needs Call for passing OnKeyDown a KeyEventArgs, so the shared Call has to keep params object[] and look up non-public instance methods. I still need to check that ProgramRun's copy happens before the helper process reads its config. The existing sign-in tests already assert that a run reaches the in-process server, for example that the dashboard title changes to "Dashboard - Hi ann,". That should stay true for every test class without any per-test copy.